The meeting processor still creates its own database context from `SolnoRiaEntities` and imports namespaces it no longer uses. The data model now exposes `CoCoSEntities`, so this file has to build and run against that context, the same way its sibling processor files do.

In the path that builds its own context and takes no lock on the active meeting's user list, the code opens a `using` block over `new SolnoRiaEntities()` and then gathers `addedUsersIds`. The entity context across the processor is moving to `CoCoSEntities`. Related files already swap their `using` blocks and method parameters to that type, and one also renames `SolnoRiaEditState` to `CoCoSEditState`. I probably need to do the same here so the file still compiles and talks to the same model. I am replacing the type name only, because the context is created locally and disposed inside the `using` block, and I will not widen this into injecting a shared context. At the same time I can drop the `Ballots.BallotQualifications` and `GetVoteResults` imports, which look unused, following the import cleanup in the other files.

I still need to check the rest of this file for other `SolnoRiaEntities` references. The build is the main check here. A test should pin down that this path still returns the same added user ids when it runs on the new context.